The browser-detection helpers in the installer's Utils namespace use names that break C# conventions, such as PascalCase locals like IfExist and HKLm, plus needless temporaries. This makes the code harder to read. The wanted outcome is clean, conventional naming with identical behavior, as part of a wider naming and readability tidy-up across Utils.

The IE-version helper parses the leading segment of ieVer into a local and then immediately returns that local, so the temporary adds nothing. CheckBrowserInstalled opens SOFTWARE\Clients\StartMenuInternet under HKLM through an intermediate HKLm variable. It then loops over the subkey names, does a case-insensitive contains match against browserName, sets IfExist, and breaks on the first hit. I want to return the parsed int directly, rename IfExist to exists, and call OpenSubKey straight on Registry.LocalMachine.

This is purely cosmetic. I'm deliberately not touching the logic. A null testKey on a machine without that key would still throw, and ToLower is still culture-sensitive. Fixing either would be a behavior change that belongs in a separate change. The same tidy-up is going through the other Utils files: renaming misnamed registry-key locals, lowerCamelCase parameters, and comment typos. A test, if one is wanted, only needs to confirm the return values are unchanged for a present and an absent browser name.